The offline store test for the lottery asserts that an incentivized video for IV_Lottery cannot be shown. Whether a video is available is the ad manager's concern, not the lottery's. The test should only check that claiming a lottery reward without a spin token gives nothing.

LotteryWithoutSpinTokenOrVideoFillGivesNothing starts a scene and makes two assertions. First, GameAdsManager.ShowIncentivized("IV_Lottery") returns false. Second, LotteryRewardGiver.ClaimReward(new LotteryToken()) returns null. The ad assertion ties this test to how the test environment fills ads. The server-side test now waits for IsVideoAvailable("IV_Lottery") and plays the video through LotteryVideoSequence, so treating "no video fill" as a fixed fact here clashes with that. I drop the ad assertion, rename the test to LotteryWithoutSpinTokenGivesNothing, and remove the Game.Ads using, which this file no longer needs.

I am not moving the video check into the lottery path. The video-to-token flow is covered in the store server tests, where the ad backend's transaction grants the token. What this test should keep pinning down is only that ClaimReward with no LotteryToken in the inventory returns null.